Three bugs in the player's consumable and XP handling need fixing. When consumables drop while a gain animation is still running, the displayed count snaps down but then animates back up to the old, higher value. If the level manager isn't set up, the first XP gain logs an error and every later XP gain is refused. And XP gain assumes the game UI manager exists, so it breaks when there is none. The counter should stay correct and XP should keep working in these cases.

Three small bugs show up here. In the consumable decrease path, the code snaps m_current_consumable_display_count to m_current_consumables_count but leaves m_consumable_amount_target_val alone. If a gain animation is still running, it probably keeps moving toward that stale, higher target, so the counter creeps back up past the real count. I'll set the target to the new count as well, so any running animation ends there. That seems better than stopping the coroutine, which would mean tracking its handle. The comment should describe the new behaviour.

In gain_xp, s_gained_xp_guard is set before the m_level_manager check. The early return leaves the guard set, so every later call is refused and logs an error. The fix is to clear the guard before returning 0. Moving the check above the guard would also work, but clearing it in place keeps the current order. I'll drop the comment that describes the bug. The other return paths further down still need a look to confirm they release the guard too.

GameUIManager.get_instance() can return null, for example in scenes without the game UI. gain_xp calls game_ui.gain_xp in two places, once before the level-up loop and once per level inside it. I'll wrap both calls in a null check, so XP and levels still update and only the bar animation is skipped.

Tests should check that a decrease during a running gain animation ends the display at the new count. They should check that a second gain_xp after a missing-level-manager failure is not refused by the guard. They should also check that a gain large enough to raise several levels, with no UI manager, raises the level and carries leftover XP as before.